The WFM proxy no longer matches the current WFM GraphQL schema. Its queries for user mission lists, reports and incidence (report header) types, the add, update and delete mutations for report headers, and the API version query are still written against the old schema's operations and fields. They fail, or cannot even be built, against the server we now talk to. Please bring these calls in line with the current schema so that mission lists, reports and report headers load and save again. Callers should keep getting a single object back, or null when nothing comes back.

Right now each lookup builds a query through the old builder surface. For user mission lists that is `WithGetUserMissionList` plus `WithUserMissionListType`. For reports it is `WithGetReport` plus `WithReport` with a `ReportQueryBuilder`. Incidence types go through `WithGetIncidenceTypes` and the add, update and delete mutations, and each of those attaches `EventRemarksType` details (Sighting, Form110, Form106). The results are read from single-valued properties such as `GetUserMissionList`, `GetReport` and `GetIncidenceTypes`. The report lookups are odd because they send the document id in a parameter named "title". The light variants ask for fields like Title, Force, Responsible and HighPriority, or CreationDateSource and Status, and those do not exist on the current types.

The cause is schema drift. The current schema exposes `userMissionList`, `reports` and `incidences` as list fields that take an `id` argument. It has single-item mutations for incidences, and it wants a typed builder for the API version. I'll rewrite every call site against the regenerated builders: `UserMissionListTypeQueryBuilder`, `ReportTypeQueryBuilder`, `IncidenceTypeQueryBuilder`, `IncidenceTypesOutputPairQueryBuilder` and `ApiVersionTypeQueryBuilder`. I'll also switch the query parameter to a `GraphQlQueryParameter<object>` named "documentId", passed as the `id` argument. For reports this replaces the misleading "title" name. The meaning of the third constructor argument (`true`) is unclear from here, so I need to check it against the generated parameter type before relying on it.

Because the new fields return collections, I'll keep the public signatures, which return a single `IUserMissionListType`, `IReportType`, `IncidenceType`, and so on. Each method will take `FirstOrDefault()` behind null-conditionals. That keeps the existing contract that a failed, cancelled or empty request yields null. Changing the interfaces to return lists would ripple into every consumer for no gain at these call sites. For the light queries I'll pick the closest fields that exist now: Id, UserId, ProgressValue and StartTime for mission lists, and Id, Name, ReportsType, ReportTime and Priority for reports. Consumers of the light objects probably read the old field names, so those views still need a look.

The report header mutations change shape more than the queries. `AddSingleIncidence` takes name, isDefault and checklistId from the input. `UpdateSingleIncidence` also takes the id. `DeleteSingleIncidence` needs only the id. The `EventRemarksType` detail lists go away completely, both here and in `GetAllReportHeadersLight`, because the schema no longer has them. Since headers are no longer split by remark type, the view model that looks for the default log header has to match on `Incidence.Log` instead of `Incidence.Achievements`. `Formatting` must resolve to the WFM interfaces' enum, not Newtonsoft's.

Edge cases. A null `documentId` still throws on `ToString()` before `DoQueryAsync`'s try, and that stays deliberate, as the existing comment says. In `GetAllReportHeadersLight`, the `ContinueWith` now uses `d.Result?.Incidences?.FirstOrDefault()`, so a null result no longer throws a NullReferenceException. A faulted task still rethrows when `Result` is read, though. That method also now returns only the first incidence, so callers that expect every header need checking. An empty list from any lookup must come back as null, not throw.

Tests should pin down several things. The built query text should use "documentId" as the variable and pass it as `id`. The light queries should request exactly the new field sets. A response carrying a list should map to its first element, and an empty or missing list should map to null. The incidence mutations should send name, isDefault and checklistId, or the id alone for delete.